The planet selection view has two problems. First, when the view is torn down, the listeners on the settings, play, next and previous buttons stay attached, so reopening the view stacks handlers and one click fires several times. Second, the nearest-planet lookup chooses the wrong planet because focus positions and the query position use different reference points. Both should behave correctly.

The cleanup routine clears `planets` and detaches the `CloseButton` listener, but nothing else. `SettingsButton`, `PlayButton` and every entry in `nextButtons` and `prevButtons` keep their handlers. They were probably subscribed alongside the close button, so each re-initialisation adds another copy. I'll remove each one with the same handler it was registered with, and loop over both button collections so every next and previous button is covered. A test should open and close the view twice, then check that one click on next calls `OnNextButtonClicked` exactly once.

`GetNearestPlanet` compares `p.FocusPosition - position`, but the position it receives is probably relative to the planet origin, while `FocusPosition` is not. I'll subtract `PlanetOrigin` on both sides of the comparison. That keeps the ordering consistent without touching callers. `currentPlanetIndex` is still set from the winning planet, so a test should place the origin away from zero and check that the returned planet and the index match.